The session type that writes spline segments and other records to the output has an unclear name. Its method for starting an entity line and its writer accessor also have unclear or inconsistent names across call sites. I want one clear, consistent naming, so these record writers are easier to read and maintain, with output unchanged.

Right now SplineSegment.Describe takes a DrawingSession. It gets a count from Spline.phk(a) and formats it into a line. It calls yhm to get the result number and the line prefix, appends the formatted line, and writes the whole line through yhr(). Other writers reach the same operation under several names: yhm in some, BeginRecord, BeginEntry or AddEntry in others. That makes it hard to see they all do one thing. I'm renaming the session type to StepExporter and using WriteEntity and GetWriter everywhere. I'm not adding wrappers or aliases, since they would keep the scattered names alive.

This is a rename only, so the order has to stay the same. The Spline call runs first and still throws on a null Spline. Then the entity prefix is requested, the line appended and written, and the number from WriteEntity returned. Spline.phk also takes the session, so its parameter type probably needs updating too. A test should check that the exported text and returned ids match byte for byte before and after.